Several locals and one parameter in this UICore handler have names that mislead readers. A PUP count is named isAvPUPFixValid. The hardware-scan gate is a bare status. The stored BatchId setting is read into runscanid_. A last-scan record uses a PascalCase name that looks like a method call. The network results parameter is called filesOptimized. Install details are called systemData, and a culture is called language. Please rename these so each name says what it holds, without changing any behaviour, so the tile and summary logic is easier to review and maintain.

This is a pure readability pass over the handler. Several names say something different from what the value holds, and that makes the surrounding comments harder to trust. The worst is isAvPUPFixValid. It appears in both GetAntivirusLastScanRecord and the BatchId-matched antivirus summary, and it holds the nullable Count returned by GetAntiVirusPupDetailsAsync(true). It is a number, not a flag. It is assigned to AVFixCount with ?? default(int) and turned into a string with GetValueOrDefault(). The actual validity flag, IsPUPFixValid, is worked out separately as AVFixCount > 0 and the session not expired. I'll call the count pendingPupCount, which matches the comment about a PUP being pending.

In AddTilesDetails, status holds whether hardware scan is allowed. That combines the temporary-admin feature check with IsHardwareScanAllowedByItAdminPreference. It then gates hwStatus, the alert flags, IsShowSkipAsync and IsCaseExistAsync. The name status is easy to confuse with hwStatus and EHardwareStatus right beside it. isHardwareScanAllowed matches the existing comment. The ternaries must stay as they are, so the data-store calls still run only when the flag is true.

runscanid_ appears twice: once in the antivirus summary and once in GetLastDriversDetails. Both times it holds the EAppSetting.BatchId value, which is then compared through Convert.ToInt64 to a record's BatchId. I'll call it batchId. It does not clash with the BatchId property, because that is always reached through x or driversScanDetail. The Convert.ToInt64 call and the comparison stay the same, so an absent setting still converts to 0, as the comment says.

The smaller renames are these. GetLastScanRecord becomes lastScanRecord, because a local in method-style PascalCase misleads. data becomes antivirusSummary. systemData becomes installDetails, to match GetInstallDetailsAsync. language becomes culture, since it is the culture passed to ToString("F2", …). In GetNetworkOptimizedSummary, the parameter filesOptimized becomes networkResults. The loop variable file and the misspelled pontentialspace are more noise, but I'll leave them so the change stays small.

Renaming a private method's parameter does not affect positional callers, so no call site changes, unless one uses a named argument. That is worth a quick search. I am also not touching the odd always-true condition in GetLastDriversDetails (driverUpdatesNumber != 0 || driverUpdatesNumber == 0). Changing it would change behaviour, and that belongs in a separate, deliberate change. The string keys sent in MessageHeader.Message, such as "EnvironmentType" and the driver keys, are untouched, so the UI contract stays the same.

Because nothing semantic should move, existing tests are the main check. If I add any, they should pin down three things. First, with hardware scan disallowed, the tile reports Healthy and the skip and case lookups are never called. Second, AVFixCount is 0 when the PUP details are null, and IsPUPFixValid is false when the session has expired. Third, the BatchId match still selects the correct antivirus record and driver count. A clean build confirms that no stale references remain.